When a protocol sits at real survey coordinates (around 500000, 5400000), pressing a rotation button in the orbit window turns the view so the drawing leaves the screen. The step should turn about the view's centre, so the drawing stays visible at any coordinate.

The long-press test opens the views panel and the orbit window, clicks "Rechts", and checks that DrehungZ becomes π/12. It builds its protocol with a parameterless ProtokollDatei, so the figures probably sit near the origin. Near the origin, turning about the origin and turning about the view's centre look almost the same. At survey coordinates they differ a great deal: a turn about the origin moves points more than a million units away, and the drawing leaves the window. The angle assertion does not catch this. I want the rotation step to pivot on Ansicht.Mitte, which the other tests now read as a gPoint through .x and .y. The screen transform also has to keep precision at large coordinates, and the new PlanTests case checks that.

In this test I pass 500000 and 5400000 to ProtokollDatei, so the protocol lands at survey coordinates. That needs ProtokollDatei to accept an offset, which I still have to check or add. After the click, I take every vertex of the model's vdPolyline entities, map each one through Ansicht.Bildschirm, and assert that the average screen X and Y fall between zero and Groesse. I check the centroid rather than every corner because rotation can fairly push some corners past the edges. The centroid test is loose, but it fails clearly when the turn is about the origin.